The DAO class and its neighbours have collected a lot of noise that makes them harder to read and keeps the compiler and analyzers warning: explicit casts of null to DbTransaction in the convenience overloads, doubled parentheses around arguments, values assigned and then overwritten at once, locals that are computed but never read, a string wrapped in Convert.ToString before being compared, and a misleading variable name in the collection loader. I want this tidied so the data-access code reads cleanly and the warnings go away. Nothing about how inserts, updates, deletes, paging, counting or lazy loading behave may change.

This is a pure cleanup, so my main job is to show that each edit is behaviour-neutral. In the DAO, the one-argument Insert, Update and Delete forward to their transaction overloads with a null that is explicitly cast to DbTransaction. The cast only matters if overload resolution would otherwise be ambiguous, so before dropping it I need to check that no other two-parameter Insert, Update or Delete takes a reference type in the second slot. If one does, the compiler will flag the ambiguity right away, so a build settles it. The collection loader already calls FindById with a bare null, which suggests the proxy's cast on the same call is redundant too.

The id generation block in Insert declares value as 0 and assigns it on the very next line; folding that into the declaration changes nothing. The extra parentheses inside Convert.ToInt16, ToInt32 and ToInt64 are just noise. Both GetSql and FillParameters call GetAutoNumberAttribute into a local that is never read. I'll remove those calls, but first I have to confirm that the method only looks up an attribute by reflection and has no side effect the rest of the method relies on. The count method stores the scalar in a local only to return it, so I'll return it directly, still inside the try so the finally block keeps running.

Two edits need a closer look. The key-generation check compares Convert.ToString(cmdGetKeyGenerated) with the empty string. If cmdGetKeyGenerated is declared as a string, which I expect, Convert.ToString returns the same reference, and a null is still not equal to "", so a direct comparison behaves the same. If it turns out to be typed as object, the wrapper does matter and has to stay, so I need to check the declaration. In the paging code, NumberOfPages is divided by PageSize under a cast to long. That is only redundant if both operands are already integral and the result is long. If PageSize were floating-point, the cast would be doing the truncation, so I need to check both declarations before removing it.

In the proxy's Invoke, message has to already be typed as IMethodCallMessage for the cast passed to ReturnMessage to be redundant. I'll check its declaration. The parentheses around _instance in methInfo.Invoke are harmless to remove. Once the null there is no longer cast to DbTransaction, nothing in that file uses System.Data.Common, so that using directive goes as well. In the collection loader, the DAO instance is named obj, which reads like the loaded row rather than the accessor, so I'll rename it to dao. Calling GetValue(i) already yields an object, so the "as object" is a no-op.

I'm not touching the logic itself: the id increment from the max reader value, the DBNull handling that starts ids at 1, the property-type string comparisons, and the ceiling arithmetic for pages all keep their current form. The aim is readability, not redesign, and mixing in behaviour changes would make the cleanup harder to trust.

Tests should pin down what could plausibly move. Insert with an Id-attributed property of type short, int and long on an empty table should assign 1 and then increment on each further insert. The one-argument Insert, Update and Delete overloads should still behave like the transaction versions called with null. The generated-key path should still run when a key query is configured. The page count should still round up correctly both when the record count is an exact multiple of PageSize and when it is not. Property access through the lazy-loading proxy should still load the object through FindById.